The UI panel's microphone and announcement buttons still act on the Dissonance-based voice manager. Voice chat is moving to a UniVoice/Mirror setup, which plays announcements in 2D when spatial audio is off. These buttons need to mute and unmute the local user and toggle announcements through the new voice system, and their icons must reflect its state when the panel refreshes.

Right now the panel reads `DissonanceVoiceManager.Instance` in three places. The refresh code uses `IsMuted` and `IsAnnouncementActive` to set the mic and announcement icons. `ToggleMicrophone` calls `ToggleMute`. `ToggleAnnouncement` calls `ToggleAnnouncement`. Once voice moves to UniVoice, with `MivenoUniVoiceAudioSourceOutput` managed by `VoiceChatManager` and audio segments carrying a `SpatialAudio` flag, the old manager is no longer the source of truth. So I repoint all three places to `VoiceChatManager.Instance`.

Muting maps directly onto `GetOwnMuteStatus` and `ToggleOwnMuteState`. For announcements, the new manager has no announcement flag of its own. An announcement is the state where `SpatialAudio` is false, so I pass `!voiceManager.SpatialAudio` to `OnAnnouncementStateChanged`. The toggle goes through `ToggleAnnouncementState`.

I keep the existing null handling. The refresh leaves the icons as they are when there is no manager. The mic toggle logs an error whose text I update to the new name, and the announcement toggle silently does nothing.

Other code that still references `DissonanceVoiceManager` needs a look. A test should check that the mic icon follows the mute status, and that the announcement icon shows active exactly when spatial audio is off.